The fixed-bet table join test only checks that the lobby row counter and the dashboard table count rise to 1 when alice joins. Nothing checks that they drop back when she leaves. A stale count after leaving would show players and tables that no longer exist, so the leave path needs the same coverage.

The test now clicks Join on the first GameRow in the selection list and confirms. It then waits until the lobby's cashPointTotalPlayer reads "1 Players" and asserts cashTotalPlayer and Dashboard/tables. That covers only the increment. If the server or the dashboard failed to update on leave, the test would still pass, and the player would see a phantom table in the lobby.

I'll extend this same test rather than writing a new one, because it already has the seated state and the counters at 1. It is also cheaper than booting another game. After the join assertions, I leave through the window's GameBoardView.leaveTableConfirm. Calling it directly skips the menu and confirm dialog, which are probably covered elsewhere. The lobby update arrives asynchronously, so I wait with g.Until for cashPointTotalPlayer to read "0 Players". Then I assert that Dashboard/tables is "0". The test's name should change to say that the counters follow both join and leave.